Every mission's scene places the same map piece, hard-named "10001_MapItem", so the collected piece never matches the piece the mission is meant to hold. Each mission should offer its own map piece. Collecting it should then show up in the gallery, and the next mission should offer its own piece.

Right now the scene builder always adds a MapItem pickup at (14, 1, 60) under the piece and names it "10001_MapItem". The comment says the pickup's id is the first five letters of its name, so touching it always records 10001, whatever the mission is. Meanwhile the mission piece itself is named by missionbuild after the map piece it holds, one of mission.xml's debris ids. I want to reuse that `id` directly: name the pickup `id + "_MapItem"`. Only debris ids, which start with "801", get a pickup at all. A piece whose id is something else gets no map item and does not invent a bogus one. The precipice and monster stay as they are.

I still need to check that missionbuild really gives each mission's piece a five-character id. Tests should pin down a few things. Touching "80106_MapItem" raises the map count and lands 80106 in currentItem. Passing mission 0 after touching "80101_MapItem" lights the gallery entry. Mission 3 then spawns "80102_MapItem".